The UI test helper that runs test code on a dedicated UI thread under Mono is flaky in three ways. First, when one test's UI work hangs past the timeout, every later test also waits the full two minutes before failing, so a single hang makes the suite crawl. Second, Mono's libgdiplus sometimes crashes the run with heap corruption, apparently when fonts are freed by the finalizer while the UI thread is drawing. Third, a reused dialog that closes and reopens between two poll ticks is not recognized as a new dialog, so its queued answer is never applied.

Right now Run posts the action to the UI thread and waits on done for two minutes every time. If an earlier action is still blocking the UI thread, the next one sits in the Work queue behind it and can never start, yet the caller still waits two minutes before timing out. I want to record that a run has timed out in a module-level flag. Once it is set, later waits use a zero timeout and throw a TimeoutException whose message says the UI thread is still held by an earlier test, not that the work itself did not finish. That keeps the first failure's message honest and makes the follow-on failures quick.

The libgdiplus crash looks like a race between the finalizer thread freeing GDI+ fonts and the UI thread drawing. Wrapping each drawing call in a lock isn't practical, so I'll run GC.Collect and GC.WaitForPendingFinalizers before each queued action in the consuming loop. That drains pending finalizers while nothing is drawing. It only helps if no collection starts during the action, so the runsettings file also has to make the young generation large enough. I'll note that in a comment, and the runsettings file needs a look to be sure it is set.

OnPoll currently clears hidden forms out of Seen at the start of each tick. A dialog component such as SaveFileDialog1 reuses its form, so if the form hides and shows again between two ticks, the poll never sees it hidden. It stays in Seen and the new showing is ignored. Instead, when a form is first added to Seen, I'll subscribe to its VisibleChanged event. The handler removes the form from Seen and unsubscribes as soon as the form becomes invisible, so the next showing counts as new whatever the tick timing. Unsubscribing in the handler stops handlers piling up on the same form, because each showing attaches exactly one.

Tests should cover three things. After one Run times out, the next one fails at once with the "held by an earlier test" message. A dialog closed and reopened within one tick still gets its queued answer. Repeated font-heavy drawing no longer crashes the run.